The payment-in screen has no automated check that a shop can settle several open invoices in one action. Add a test that selects every open invoice on the page and pays them together with a single bulk payment. It must confirm that each invoice ends up fully paid with the correct amount, so a regression in bulk collection, which touches real money, is caught early.

The existing SalesTests cover selling and showing invoice numbers, and they share helpers: OpenAsync, SellAsync, which takes an optional paid amount, Button, and the Wait timeout. As far as I can tell, none of them covers selecting several open invoices on /sales/payment-in and collecting them together. I will add one Fact that creates two sales, the first left unpaid and the second partly paid with paid: 36. It then navigates to the page, waits until exactly two row checkboxes exist, and ticks the header checkbox. Next it clicks "Bulk Payment (2)" and then "Confirm". Driving the select-all checkbox tests the real flow better than ticking each row. The label with the count also checks that the selection was counted.

Persistence happens asynchronously, so I wait on the second sale's PaymentStatus reaching FullyPaid. After that I assert both PaidAmount and PaymentStatus for the first sale, expecting 118 and FullyPaid, and PaidAmount 236 for the second. The partial payment is the edge case. It shows that bulk payment only collects the remaining balance and does not pay the full total again.